When a field editor on a form is left with the back navigation instead of its own Done, Cancel or choice, tapping the same field again should open the editor again. This covers the photo carousel, the signature drawing page, the note editor and the option list. The reopened editor should show the field's current value: the note text that is already saved, and the check mark on the option already picked. A field that stops responding after one back-out leaves the inspector stuck partway through a form, so this round trip needs to be covered and kept working.

Today the field editor tests finish each editor through its own controls. The photo goes through the comment and Back. The signature is drawn and closed with ToolbarDoneButton. The note is closed with DoneButton or CancelButton. The option is picked with item optionsList 0 and cleared with Clear. None of them leaves an editor with a plain back and then taps the field again. That path matters because a tap on a field probably sets some "editor opening" state on the form. If only the editor's own completion clears it, a back-out would leave the field unable to reopen. I want the tests to hold this for every editor type, whatever the fix in the app code turns out to be.

Rather than write separate tests, I am putting the back-and-reopen step into the existing tests, at the point where the field already holds a value. This also checks that the reopened editor shows the field's current state. For the photo, I run tap Hazard photos:, answer Existing, back, then the same tap and answer again, and expect "== page ImageCarouselPage". For the signature, tapping Inspector signature: * twice around a back should land on "== page DrawingPage". In both cases I run back afterwards so the existing save-and-reopen steps still start from the form.

For the note, the second open should show "[NoteEditor] text box" holding "Loose paving by the gate". The step that follows types "Nothing found" and cancels. It then runs on that reopened editor rather than opening a new one, so the cancel check now also covers an editor reached after a back-out. For the option list, the existing assertion on the check-mark row becomes tap, back, tap. After that, Clear still has to empty the field, which proves the reopened list is live and not a stale page.

The edge cases are mostly about order. The photo editor asks Existing before it opens, so the question has to be answered again on the second tap. The signature and photo reopen checks must return to the form before the BackButtonToolbar save. Otherwise the saved-record assertions would run against the wrong page. Other test files in the same area change too, such as library and home-list tests, but those are separate behaviours. This file only needs to pin down that every field editor reopens after a back-out and shows the current value.